After the hand-control dialog is dismissed, the test harness stops pumping messages as soon as the exit control is disabled. The loop and its windows may still be shutting down at that point, so the "danach" state it records is premature. It should keep pumping until shutdown has actually finished, within the existing time limit.

Right now, after `handsteuerung.ShowDialog(hauptfenster)` returns, I run `Application.DoEvents()` for at most 20 seconds, but only while `verlassen.Enabled` is true. When the worker disables `verlassen`, the pumping stops. The loop can still be ending then, or still closing the hand-control form and the touch screen. So the following `dialoge.Add("danach: ...")` line can capture `A.KosySchleifeAktiv` as true, or either window as not yet disposed. That describes a moment during shutdown, not its result, and `Beenden()` then runs while windows are still open.

I'll widen the loop condition instead of adding a separate wait. Pumping continues while `verlassen.Enabled`, or `A.KosySchleifeAktiv`, or `handsteuerung` is not disposed, or `frmMaster.myTouchScreen` is not disposed. The window closes probably need messages pumped on this thread to complete, so pumping is the right way to wait, and a sleep would not do. The 20-second deadline stays as the bound so a hang cannot block forever. A test should check that the recorded line shows the loop inactive and both windows disposed.